The change-name panel still uses the old menu plumbing, which is being retired. It plays sounds through SoundManager and reads the current name from the profile JSON. It pushes an accepted name straight into a menu panel's input field, and it shows notices from a language-indexed array. Its close path also never marks it as closed. The panel should work with the new SoundController, player data, popup-state flags and notice keys. An accepted name should reach every place that shows or stores it, and closing should leave the panel's state accurate.

Right now ChangeNamePanel calls SoundManager.instance for the popup and reward sounds. EndEditInputField restores the name from _dataController.JsonStringProfileData's first value's FS field. After a successful double-check, the new name is written into game._UIController.menuPanel.inputfieldName. Failures show game.textNoticeLanguage[33] and [34] through messageNotif.ShowNotif. BtnChange guards on popupPanel.isOpen. CloseMe only clears UIController.instance.isPopUp and leaves isOpenMe set, so anything checking whether this popup is open would be misled. Other panels such as CampainPanel are moving to SoundController, the player object, OpenMe and isOpenMe, and this panel has to match.

The main change is where the accepted name goes. Copying it into a menu input field persists nothing. PopUpChangeName now has a ChangeName method that validates the name, saves it to player and saveInfoServer, updates the setting panel's nameHeroText and shows a result notice. I'll route through _menuController.popUpChangeName.ChangeName instead of writing fields myself, so the save rules live in one place. ChangeName returns a bool, and this flow currently ignores it. The panel still shows its lock and hides the double-check button whether or not the name was saved. That probably needs a follow-up. For the reward sound I'll use soundGame.sl_ui_unlockAchievement, which PopupShowReward also uses. Failure notices become messageNotif.OpenMe with DataParam.NOTICECHANGENAMEFAIL and NOTICENOTAVAILABLE. EndEditInputField reads player.UserName and still strips backslashes.

MenuController must hand this panel _menuController and _dataController. Its Awake appears to do this, but I should confirm the assignment order. I also need to check that messageNotif has an OpenMe that takes a notice key. A test should cover three things. CloseMe clears both isPopUp and isOpenMe. A valid name ends up in player.UserName and nameHeroText. An edit that is abandoned restores the stored name.